The product header button ignores a Yes answer when the last block is an empty configuration or an empty configuration already under a product header. It asks for confirmation, then writes nothing. Yes should replace or rewrite the header, and No should leave the sheet unchanged. Tests should cover this on real specifications.

In the add-in, both confirmation branches set Num_line when the answer is Yes. Then they turn ScreenUpdating back on and return whatever the answer was, so nothing is written. The "replace empty configuration" branch uses the border row. The "product header already exists" branch uses the border row minus two. The fix in the add-in is to return only on No. That is separate from this file, though. Here I need shared test fixtures: the Valve and Pipe price rows that BuildTests keeps privately. HeaderTests will build specifications from a cached price list through Addin.Specification, so both classes should read one definition in Files.

Rather than copy the arrays, I move them into Files as public static fields, and BuildTests then aliases them. The cache backup and restore moves into Addin's constructor and Dispose, so every test class that builds offline is covered. The header tests should check that No keeps the configuration header in row 10 unchanged. They should also check that Yes writes the product name, the count and color 682978 there, and that the message text appears once per click.